Signing a PDF that already carries a PAdES signature breaks things: after a second signature is applied, the first one no longer verifies. Users need several parties to sign the same document in turn. Each new signature must go into its own field, and every earlier signature must stay valid for outside validators such as pdfsig.

SigningFormController.SignPades takes a file path, the SignSettings with the certificate, a signing time and a boolean. It works well for a single signature. When it is run a second time on the same file, I think it probably rewrites the document instead of appending an incremental update, or it reuses the field name the first signature used. Either of these would change the bytes covered by the first signature's byte range, or overwrite its field, so the first signature stops verifying. I still need to look at how the signing path opens and saves the file to find which one it is. The fix is to leave the existing bytes alone, append the new signature as an incremental revision, and pick the next free field name. Renumbering or rewriting the whole file would never keep an earlier byte range intact.

For the test, I create a blank one-page PDF, sign it on two different dates, and run pdfsig on the result. I assert that signature #2 sits in a field named Signature2 and that "Signature is Valid" appears exactly twice. The test depends on pdfsig being on the path, on its UTF-8 output, and on "\n" line endings. The temporary file is deleted in a finally block.